When a player attacks the DiLong NPC, an accuracy roll that exactly equals the player's hit rate counts as a miss. A roll equal to the hit rate should land as a hit, so the hit chance matches the stated hit rate. The same boundary mistake exists in the Dysnomia NPC and needs the same fix.

In NpcDiLong, each of the four attack-handling branches (probably the normal attack and the three skills) compares a value `Gj` with `Player.HitRate`. If `Gj >= Player.HitRate`, it shows the cyan "Miss!!" popup through `HPxianshi`. `Gj` is probably a random roll made just before that check. Because the test is inclusive, a roll that equals the hit rate is treated as a miss. That makes every attack miss one roll value more often than the stated rate says it should. If the roll can reach the maximum hit rate, even a "perfect" hit rate would sometimes miss. I still need to check how `Gj` is generated to be sure about that case.

The fix is to make the comparison strict, `Gj > Player.HitRate`, in all four branches, so that equality counts as a hit. I'm keeping the roll itself as it is and not shifting `HitRate`, because that would affect other enemies that share it. NpcDysnomia has the identical check in four branches and gets the same change. Other enemy scripts that copy this pattern probably need a look too. A test should fix `Gj` to equal `HitRate` and assert that the attack hits, then set it one step above `HitRate` and assert a miss, once for each attack type.